Several named controls and handlers in the login and main windows carry misspelled names. Examples are the phone confirmation message text block in the password-search flow, a phone-certify button handler, a homepage button handler, the ribbon controls and the remember-login checkbox. The misspellings make the code harder to search and read, and they invite new misspellings. I want the names spelled correctly and consistently across code-behind and markup. Behavior, message texts and event wiring must stay exactly as they are today.

In this code-behind, the text block that reports the state of the SMS certification is named txtPhoneConfimMessage. btnNumber_Click clears it when a new code is requested. The timer path writes the timeout message into it, and the confirm handler writes the empty-input, success and mismatch messages into it. The name is only a typo. Nothing about the logic is wrong, so the fix is a pure rename to txtPhoneConfirmMessage at every reference. Every message string and every certificationPass assignment stays the same.

A field generated from XAML takes its name from the x:Name in the markup. Renaming only the C# references would therefore break the build. The matching XAML element probably needs its x:Name changed to txtPhoneConfirmMessage as well. The same applies to the related renames in the other windows. For btnPhonCertify_Click and btnHompage_Click, the Click or ItemClick attributes in the markup must point to the new handler names. Otherwise compilation fails, whether the wiring is in markup or in code. ribonMain and ribonCategory become ribbonMain and ribbonCategory. cbRemeberLogin becomes cbRememberLogin, and every use of it in the login window changes with it. I'll also search for bindings, styles or ElementName references that still use the old strings, because the compiler won't catch those.

I could add aliases or leave the names alone, but that keeps the confusion going. A straight rename is cheap and checked at compile time for the C# side. The ini keys and the section name written for the remember-login feature don't change, so stored credentials stay compatible. To test this, I'll confirm the build succeeds and then run the flows: request a code, let the timer expire, enter an empty, wrong and correct code, and check that each expected message appears. I'll also check that the remember-login checkbox still persists, that the homepage button opens the page and that the first ribbon page is selected at startup.